Clean up misspelled names in the printing app's code: the controller's field for the remembered missing print folder is spelled "Encotrada", and the user object's password setter is called "SetPasword". Correct these so the code reads properly and is easier to search and maintain. Behaviour must stay the same.

The controller keeps the last print folder that could not be searched in pastaNaoEncotrada. When the folder from aplicacaoModel.GetPastaImpressao differs from it, the controller calls PesquisaArquivosNaPasta. If the result is null, it stores the folder there and returns false. Renaming the field to pastaNaoEncontrada is purely cosmetic, but it has to be done in all three places it is used. SetPassword passes the value on through usuario.SetPasword(pSenha, true). The method on Usuario is still misspelled and mixes English with the Portuguese used elsewhere, so I am renaming it to SetSenha rather than just fixing the English spelling.

Because SetPasword is internal, every caller has to move with it. That includes the model that loads the stored password with pCriptografa false and the test files that call it. The unrelated "TabeItem" region comment in the view gets fixed in the same pass. No logic changes. The existing tests should still pass once renamed: authentication with the wrong and right password, and the saved user coming back with the encrypted password.